Some field names in the in-game HUD class are unclear, which makes the update logic harder to follow than it needs to be. The rocket count read each frame from the active player's info is stored in a field named as though it were temporary. The array of speedometer blink sprites has a stray "2" suffix that hints at a first array that does not exist. I want these fields named for what they actually hold, so the next person reading the HUD doesn't go looking for a non-temporary counter or a second sprite array. On-screen behaviour must not change.

Right now the HUD keeps two fields whose names mislead. `tempRocketCount` is set in the update path from the active player's `playerInfo.noOfRockets`. It is then checked against -1 to decide whether `rockets.text` shows the number or an empty string. It is a field that is overwritten each frame, not a scratch local, so "temp" says nothing useful. `speedoMeterSprite2` is a ten-slot `UIButton` array. Only indices 2 through 9 are filled in `Create`, one "blink" sprite per index, and the update loop shows only the one matching `spriteIndex`. The "2" suffix reads like a version marker or like a second set, and neither is true.

I am going to rename them to `rocketCount` and `speedoMeterSprites`. I considered making the rocket count a local inside the update method, since it is only read a few lines after it is written. But that changes the class's shape rather than just its names, and I want this to be a pure rename. I will also leave the array size and the 2..9 loop bounds as they are. Starting at index 2 matches the sprite names "blink2" through "blink9", and `newIndex` starts at 2. Trimming the unused slots 0 and 1 would be a separate, riskier change.

All uses have to move together. For the sprite array that means creation and positioning in `Create`, the loop that hides every sprite before `spriteIndex` is reset to 0, and the visibility loop that runs when `newIndex` differs from `spriteIndex`. For the rocket count it means the assignment and the `> -1` check plus `ToString()` in the text update. Both fields are private by default in C#, so nothing outside the class should refer to them. A quick search of the project is still worth doing before I rely on that. The same naming cleanup is happening in the store, scoring and death-screen code, so I will keep this file consistent with that style.

There is no new behaviour to test. What should hold is that the HUD behaves exactly as before. The rocket label shows the count when it is zero or more and goes blank when it is negative. Exactly one blink sprite, the one at the current index, is visible after an index change, and all of them are hidden when the screen resets. The project compiling cleanly is the main check that no reference was missed.